The management server's permission and session tests need ordinary users in the test database: an enabled or disabled user in the Users folder, with a known password, that a test can log in as or grant permissions to. Today each test has to build such a user record itself.

The test database helper can already reset the database, set up a data folder and hand out free ports. It cannot create users. The new permission tests need a plain user ("frank") to grant item permissions to. The session tests probably need users to open sessions with, including disabled ones and ones that get locked out. Building a UserConstruct by hand in every test would repeat the Users folder ID, the GUID format and the hashing of the password.

I'll add one static helper that takes the data manager, a name and an optional Enabled flag that defaults to true. It creates the record in the Users folder with the password "pw", hashed through UserConstruct.HashPassword. It returns the construct so callers can use its ID. I take the data manager as a parameter instead of making one inside the helper, because each test already holds its own loaded adapter. Tests should check that such a user can log in with "pw" and that a user created with Enabled false is refused.